In the recurrence editor, the unique-name check only catches duplicates among rows that were edited in this session. A new name that matches an untouched row is accepted. Names held by rows marked deleted (RecordStatus -1) should be free to reuse. Also, when leaving a row mid-edit, declining the prompt currently discards the user's changes and accepting keeps them, which is backwards. Declining should keep the edit, and accepting should discard it.

The duplicate check calls Select on recurrenceData.EMRRecurrence with DataViewRowState.ModifiedCurrent. That means it only looks at rows changed since the last accept. An unchanged row with the same name is never found, and probably neither are newly added rows. I'll switch to CurrentRows so that added, modified and unchanged rows are all searched. That wider search would also pick up rows soft-deleted through RecordStatus -1, and their names should be reusable. So I'll add a RecordStatus clause to the filter that treats NULL as live. Without the explicit IS NULL check, rows with a null status would drop out, because a comparison against null does not pass in a DataTable filter. The apostrophe doubling and the exclusion of the row's own EMRRecurrenceID stay as they are.

In schedulingGrid_RowChanging, the Yes branch allows the move and turns editing off, but RejectChanges is called in the No branch. So declining cancels the move and also throws away the user's work. The summary comment says declining rolls back, but the sensible behaviour is that accepting the move abandons the edit. I'll move RejectChanges into the Yes branch, ahead of SetEditing(false), and fix the summary to match. Tests should cover these cases: a duplicate of an unmodified row is rejected, a name held by a RecordStatus -1 row is accepted, a null-status row still counts, and declining the prompt keeps pending changes.